If an eyes item in the costume shop is named by one of the five keys the shop clears on every click, such as "Batman", it can be equipped but never unequipped, because clicking it again just re-equips it. The head-item shop has the same fault. Every item should toggle off on a second click.

On a click, ShopEquiparOjos first sets "N". Then a run of blocks deletes five fixed keys and writes "Normal". Only after that does it ask PlayerPrefs.HasKey(PrefsPoner) to decide between unequip and equip. When PrefsPoner is one of those five keys, the key is already gone by the time of the check. The code then takes the equip path every time, so the item stays on forever. The fix is to read whether the item is equipped, into a local puesto, before any of the five keys is touched, and to branch on that. Special-casing the five names would be the wrong way to do it. Capturing the state first keeps the existing order of deletions and writes, and the meaning of each branch stays as it is.

ShopEquiparHeadNormal has the same ordering bug and needs the same early read. A test should pin down both cases: eyes named "Batman" equip on the first click, then unequip on the second, with "N" removed and Sonido3 played exactly once. A hat named "Iron" equips, then unequips, and leaves "Normal" set.